Several small wrapper methods in the SQLite index code assign a result to a temporary local and then return that local on the next line. The Get overloads and the binary-search lookup at the end of the file all do this. It adds noise and makes thin forwarding methods look heavier than they are. They should return the forwarded call's result directly, with exactly the same behaviour.

Today the Get(string, params string[]) overload looks up m_Commands[Command] and passes the CommandAndSet on. The Get(string, params object[]) overload wraps the stored SQLiteCommand in a new CommandAndSet with StructuredSetType.Ordered. Get(CommandAndSet, params object[]) forwards to the int overload with a lastParamCount of 1. Each of these stores the result in a local named r_value before returning it. The search method at the end splits the dot-separated values and calls MyBinarySearch with -1, -1, storing the result in pos first. None of these locals is read again, so inlining them cannot change behaviour. The early return of -1, the sort-order comment and the arguments all stay as they are.

I am only dropping the temporaries. I am not merging overloads or restructuring the forwarding chain, since that would touch which overload is resolved. The related SQLite index file has the same pattern in its Get overloads, so I will tidy it the same way. Existing tests should keep passing unchanged. At most, a test could pin that each Get overload still returns the set from the call it forwards to, and that the lookup still returns -1 early and gives the MyBinarySearch position otherwise.